Opening the location details screen without parameters crashes instead of quietly returning. Also, a location with no external ID is sometimes shown as a favourite when it isn't, because it matches any saved favourite whose external ID is also missing. The screen should handle missing parameters gracefully and mark favourites correctly.

In InitializeAsync, after the base call, I call _selectLocationInteractor.Initialize with parameters.OrderType and parameters.SelectOptions. That happens before the early return on null parameters, so a null parameters object throws a NullReferenceException instead of returning. The comment above even describes this. I'll move the interactor initialisation below the null guard, after Title is set. That way Title is still assigned, and the method still returns early on null. I need to check that nothing between the base call and the guard relies on the interactor being initialised. I'll update the comment to match.

The favourite check matches on LocationId or ExternalId. When externalId is null, any favourite whose LocationInfo.ExternalId is also null counts as a match, so the screen shows a false favourite. I'll require externalId to be non-null before comparing external IDs. Matching by LocationId is unchanged. Tests should cover three things: null parameters don't throw, a null externalId doesn't match a favourite with a null ExternalId, and a matching LocationId still marks the location as a favourite.